The export/import round-trip tests in ExportsTests build sample records that are thinner than real ones. Marriage records carry no marriage-contract field, census records have no value in field 25, and the notarial deed and miscellaneous notarial records name only one party. The record meant to prove that other types are skipped uses the type "Z", which no real record has, so the type filter is never checked against a nearby real type. I want sample data that looks like real records and a skipped record of a real but different type, so the tests reflect actual use.

The test picks one case per record kind from `cas`. For each case it sets the export and import procedure names, the import type and the field count, then builds two records, `a` and `b`, with `Fiche50`, which takes pairs of field index and value. `PreparerFichier` writes `a`, a filler record and `b`. The export then goes through a `StreamWriter` into a temp file, and the result is probably compared after re-import. The filler has type "Z" and only a date, and the comment says a record of another type must not be exported.

The weakness is the data. For marriages (`Exporter_SA_Mariage`, `nbChamps = 48`) neither record sets field 42. For the census (`Exporter_SA_Recensement`, 11 fields) fields 22, 23 and 24 are set but field 25 is not. For `Exporter_SA_ActePartage` and `Exporter_SA_DiversNotaire` only the first party, fields 4 and 5, is filled. If an exporter maps those columns, the test only ever sees them empty. That can hide a shift or a dropped column in the round trip. If an exporter probably requires those fields before writing a line, the test may be passing for the wrong reason. Which of these holds for each procedure still needs a look in the export code. In both cases, filling the fields makes the test exercise what real data exercises.

So I set field 42 to "contrat de mariage" on both marriage records. I set field 25 to "1" and "2" on the two census records, next to the existing 23/24 values. I set fields 12 and 13 to a second person on the partage and divers-notaire records, "Paul PAOLI" on `a` and "Luc LUCIANI" on `b`, as the marriage case already does for its second party. I keep the note in field 41 only on `a`, so one record still checks an empty note. I leave the control-act case alone; it already has two parties in fields 6 and 7.

For the filler, "Z" only shows that an unknown type is dropped. A stronger check is a real type that belongs to a different export. I use "D" in general. For `cas = 3`, whose records are "MPF", I use "B" instead. "MPF" is probably close to the death records and may be handled by the same family of code, so "D" might be accepted there. I keep the conditional inline in the `PreparerFichier` call rather than adding a variable to every case. Only one case differs, and the intent stays next to the comment.

Edge cases: the marriage and notarial exports must still write fields 12 and 13 in the same positions, or the re-imported records will not match. I need to check that "B" and "D" are not accepted by any of the eight exporters, including the census one with type "Re". If some exporter groups by prefix, the filler choice would need adjusting for that case too. The values stay plain ASCII apart from what the file already uses, so UTF-8 writing is not affected.

The test should then pin down three things. Each exporter outputs exactly two data lines for `a` and `b`. The filler of a real foreign type is absent. After import, fields 12, 13, 25 and 42 come back with the same values in the same positions as in the records built by `Fiche50`.